Saving a page schedule from the page entry screen has several rough edges. If the PageInfo field is missing from a modify request, the page fails. The script that refreshes the schedule list and closes the popup puts the news, media, date-type and date-range values into its URL unencoded, so a value with quotes or other special characters can break that script. A couple of lookups leave their data readers open before running the next command on the same connection. Saving should work for these inputs, and the list reload should carry the values correctly encoded.

When m_strModify is non-empty, the code splits strPageInfo on chrDelPage without checking it, so a request with no PageInfo throws before the delete of tPages even runs. I want a null PageInfo to count as no pages: an empty array, so the delete still happens and the loop just does nothing. After saving, Response.Write builds a jscript string that calls window.opener.parent.location.replace and joins m_strNewsID, m_strMediaID, m_strDateType, m_strDateBegin and m_strDateEnd in as they are. A single quote in any of them ends the string literal early.

The encoding helper EncodeQueryValue in PageWait already does what I need. It URL-encodes the value and also turns ' into %27, which plain URL encoding would leave alone. It is private, though, and uses the page's Server object. It needs to become internal static on top of HttpUtility so this page can call it, rather than copying the logic into a second place. HttpUtility writes lowercase hex escapes, so the slashes in the dates come out as %2f. The PageEntry test that checks the replace URL has to expect DateBegin=2031%2f03%2f01 and DateEnd=2031%2f03%2f07.

The media lookup that fills m_strMediaName and m_strMediaCD, and the loop that writes the media XML, both leave m_sqlDR open and then reuse m_sqlCmd. I'll close the reader right after each read loop. I'll also make the ReferProcessID check one null test on rtrim. Under Oracle's rule that an empty string is null, that probably covers both null and blank values, as the old two-part condition did. The count that feeds nCount should therefore stay the same, and the test on the resulting tPages rows, including the A-referenced row, should still pass.